The plain item lists for the AttachMaps and AutoReply plug-ins are moving out of the taskpad. The taskpad now hosts a separate list control, and that control owns the list view and the New, Properties and Delete handlers. The console tests still treat the taskpad itself as the list. They read its listItems field and call btnNew_Click on it, so they no longer reach the real screen. The tests should drive these parts through the list the taskpad shows and keep checking the same behaviour: wizard validation, property edits and deletes.

In this test class, the Pad helper connects, finds the plug-in and selects its folder node in tvMain. It then pumps messages and casts env.Pad to ucBaseTaskpad. Every other helper except Fill takes that taskpad. List reads the private listItems field from it, Select ticks the ListViewItem whose text matches, and NewType and NewReply call btnNew_Click on it through TestEnv.Call. The tests pass the same object to the calls that open properties and delete.

That assumption no longer holds. Each item-list screen is becoming a control of its own. It derives from ucBaseTasklist and builds its own caption, description, listItems and button row. It also wires the handlers btnNew_Click, btnProperties_Click and btnDel_Click. The taskpad only hosts it, in a field called "list". So the reflective lookups for listItems and the handler methods need to run on the hosted list, not on the taskpad.

The smallest fix is to change what Pad returns. Pad will still select the node and pump messages, but it will fetch TestEnv.Field(env.Pad, "list") and cast that to ucBaseTasklist. The parameter types of List, Select, NewType and NewReply change to match. I keep the names Pad and pad so that no test body has to be restructured, and I only reword the doc comment to say it returns the list the taskpad shows. I considered leaving Pad as it is and walking from the taskpad into the list inside each helper. That would split each test's target between two objects, because TestEnv.Call needs the object that owns btnNew_Click. The archive tests currently reach in through panelClient's Controls[0]. That depends on child order, while a named field does not, so I use the same field lookup there.

There are edge cases. TestEnv.Field has to resolve "list" on the taskpad's runtime type. If the field is declared on a base class, I still need to check that Field searches inherited fields. If the list is created lazily and is not ready after Application.DoEvents, the cast gives null, and the first List call would fail with a confusing error instead of a clear one. The list for these parts sets MultiSelect to false. Select clears every other item while selecting the match, so that still leaves a single selection, which is what the properties and delete handlers expect.

Other code has to change as well. The schedules and archive test classes use the same Pad and List helpers, and the archive class a New helper, and need the same retyping. The archive helper also drops its panelClient lookup. The plug-ins' taskpads must actually expose a "list" field holding the new control, and the concrete subclasses for AttachMaps and AutoReply must implement ReadItems and DeleteItem. Those belong to the production side and need a look there.

The tests should keep pinning down what they checked before, now through the hosted list. The AttachMaps wizard has to reject an empty extension and an invalid signature such as 0x25,80,0x144 before it accepts a corrected entry. Property edits have to rewrite the description and the maps. Deleting one type has to leave the other. For AutoReply, two replies created through the wizard must appear as "Out of office" and "Sales" in PP4_AUTOREPLY's NAME column. Edits to the description, the enable flag and the filter must persist, and deleting "A" must leave "B". The list view's row text must match the selection the tests make.